The unit-number display code in the GUI is hard to follow because its local arrays have opaque names: `st` for the group-binding boxes, and `lt` and `lts` for the per-unit boxes and their saved values. A reader has to study each array's contents to learn what it holds and how the two per-unit arrays relate. The request is to give these locals descriptive names, and to update the nearby comments to match. This is part of a wider naming cleanup in the GUI, and it must not change behaviour: every box should get the same text and colour as today.

In the group-binding case the code builds an array of the 99 `txtUnitNN` boxes and resets each one to its own 1-based number on a white background. In case 2 it builds the same box array again, plus a parallel array of the 99 `setting.m_unitNN` strings. It resets every box to its default. Then, for each non-empty saved entry whose text differs from the position number, it shows that text on PaleGreen. The logic is fine. The trouble is that `st`, `lt` and `lts` say nothing about what they hold, and the comment that ties `lts[i]` to `lt[i]` has to make up for that.

I'm renaming `st` to `unitBoxes`, `lt` to `eachUnitBoxes` and `lts` to `savedUnits`. These names state the role of each array, and the pairing in case 2 becomes obvious. The comment about index order then only needs to restate it using the new names. I considered a deeper cleanup: the two 99-element initializers are identical and could be shared, and the per-unit strings could come from a collection on `setting`. I'm leaving that out on purpose. That change would touch other code and carry more risk, while this pass is meant to be a pure rename, like the matching `pProtrocolConfig`, `etc` and file-name variable renames being done elsewhere.

The edge cases stay exactly as they are. An empty saved string keeps the default. `String.Format("{0:D}", ...)` on a string still returns it unchanged, so the comparison is still a plain text match and "05" in slot 5 is still highlighted. Both cases share the scope of the switch block, but each case declares its own array under a different name, so the new names don't clash. I do need to check every use inside both loops, including the `.Length` bounds, so that no old identifier remains. The compiler will catch any I miss, because the old names stop existing.

Behaviour doesn't change, so any test should confirm that nothing moved. For group binding, all 99 boxes should show "1" to "99" on white. For per-unit binding, an empty saved value leaves its box at default and white. A saved value equal to its slot number stays white. A different value, for example "12" in slot 5, or "05" in slot 5, is shown on PaleGreen in the matching box.